The circle slider ignores most ways of setting its properties. StartAngle, EndAngle, Value, Size and RingWidth only reach the three inner arcs when assigned through the C# property setter. Data bindings, styles, animations and plain XAML attributes change the property but leave the drawing as it was, so a bound slider never moves. Setting Value from code also updates the background arc rather than the speed arc. Every way of setting these five properties should update the arcs the same way, and Value should drive the speed and mark arcs.

CircleSlideControl registers five double dependency properties: StartAngle, EndAngle, Value, Size and RingWidth. Each uses FrameworkPropertyMetadata with a default and AffectsRender, and none has a property-changed callback. The only code that copies a value onto the named child arcs, BackgroundARC, Speed and MarkUnitARC, sits in the CLR setters, and the comment above StartAngle says so. WPF never calls those setters for bindings, styles, setters in templates, animations or XAML attributes. It calls SetValue on the dependency property directly. The control's own property changes and it re-renders, but the arcs inside keep their old values.

There is a second problem in the Value setter. It assigns BackgroundARC.Value and MarkUnitARC.Value, while the other setters assign all three arcs, Speed included. Given the names, the background is probably meant to stay a full track and Speed is probably the filled part, so Value should go to Speed and MarkUnitARC and leave BackgroundARC alone. I fix the setter and make the new path use the same pair, so the two routes cannot differ.

The fix the framework expects is a PropertyChangedCallback on each registration. I use one static handler for all five properties. It casts the DependencyObject to CircleSlideControl, checks e.Property against each static field, and pushes e.NewValue to the same arcs the matching setter uses. One handler keeps the mapping from property to arcs in a single place. Five near-identical handlers would also work but add bulk. Coercion or a template-based approach would be heavier than this control needs.

The handler can run before the named parts exist. A style or a XAML attribute on an outer element may apply while the control is still constructing, so BackgroundARC, Speed or MarkUnitARC can still be null. The handler returns early when any of the three is null. A value set at that point is then not copied to the arcs when they appear. The comment says Arc uses the same defaults (150 to 390 for the angles), so the unchanged defaults already match. A non-default value that arrives before the parts exist would stay out of sync, and whether that can happen still needs a look at how the parts are created. The callback also does not fire for the registered default, which is fine for the same reason.

I keep the CLR setters pushing to the arcs and rewrite the StartAngle comment to say that both the setter and the callback now do it. A setter call now assigns each arc twice with the same value: once through SetValue firing the callback, then again directly. That costs little. A setter that assigns a value equal to the current one skips the callback, and the direct assignment still runs. I am not changing the defaults, the metadata options or the public surface.

A test should bind each of the five properties to a source, change the source, and assert that the expected arcs carry the new value. StartAngle, EndAngle, Size and RingWidth should reach all three arcs. Value should reach only Speed and MarkUnitARC, and BackgroundARC.Value should stay unchanged. The same checks should hold when the properties are set through SetValue, through a Style setter and through the CLR setter. One more case should set a property before the control's content is built, to confirm the null guard does not throw.